Text laid out by Prop_InterfaceText goes wrong in three ways. After FontAsset is swapped, layout keeps using the old font's metrics. Kerning does not scale with CharacterSize or CharacterSpacing. Every text change builds a fresh mesh. Text should use the current font, scale kerning with its glyphs, and keep one mesh.

The FontAsset setter stores the asset and sets font, but it leaves the cached _fontData alone. FontData probably parses the asset lazily only while that cache is null, so a font given later keeps laying out with the first font's advances and kerning. Clearing _fontData in the setter fixes that at the point where the font actually changes. The layout loop multiplies each Advance and SpaceWidth by CharacterSpacing and CharacterSize, but it adds the raw Kerning value. At any size other than 1, kerning is therefore out of proportion. I'll scale it by the same two factors. The mesh build also calls new Mesh() on every rebuild, which churns allocations and replaces the filter's mesh each time. Reusing the MeshFilter's mesh after Clear() keeps one mesh instance. Clear matters because the vertex and triangle counts change between texts.

A test should set one font and render "A", then switch to a wider font with kerning and render "AA". With 20-wide advances and a -4 kerning pair that gives 36. At CharacterSize 2 it should give 72. The sharedMesh should stay the same instance throughout.